The RDP device code sets a log level on each message using a fine-grained severity scale: error, warning, information, debug. The same calls also pick a topic that already says whether the message is an error or a warning, and the two sometimes disagree. For example, the disconnect notice in the info exchanger is logged at error level under the warning topic. We want these messages sorted only by how verbose they are: always-visible operational messages versus detailed tracing. Severity should come from the topic alone, so filtering is consistent and predictable.

Today InfoExchanger logs every caught exception in Start, Finish, Dispose and ProcessInfoExchangeResponse with Logging.Level.Error under Logging.Topic.RDPDeviceError. Server_Disconnected logs at Level.Error under Topic.RDPDeviceWarning. So the level and the topic each encode severity, and here they contradict each other. The same pattern runs through the sibling RDP classes. ClientUpdater has Error-level lines under both the error and warning topics. WebConnectorServer's reference-counting messages sit at Debug. RemoteDevice uses Information, Warning and Error for its open and connect messages.

I want the level to express only verbosity. Errors and warnings, along with the "connection established" notice, become Level.Basic so they stay visible in normal logging. The reference-count chatter and the constructor's connecting message become Level.Tracing. That constructor message is already guarded by TracingEnabled, so Tracing fits. The topics stay as they are and keep carrying the error or warning distinction. The other route would be to keep the old scale and only fix the mismatched calls like Server_Disconnected. That leaves two overlapping axes that will drift apart again, so I would rather collapse them.

Message texts, the Status transitions such as Status = Progress.Failed, and the return values stay exactly as they are. Only the level argument moves. I still need to check every other call site of the old level values across the project, and whatever reads levels for filtering or configuration, probably including the Log(level, topic) overload used as a guard in RemoteDevice. A test should confirm three things. An exception in InfoExchanger.Start is still logged under RDPDeviceError and returns false with Status Failed. A server disconnect before Progress.Ended still marks the exchange Failed. Basic-level messages appear under the default configuration while Tracing-level ones do not.